The projectile scripts and the other gameplay scripts spawn their particle effects and score popups through Instantiate. Each result is then converted back to GameObject, some with an explicit cast and some with "as GameObject". This is noisy. The "as" form would also hand back null without complaint if the type ever mismatched. The spawn calls should read cleanly and stay strongly typed, and the effects should behave exactly as they do today.

In the Poo script, every collision branch spawns the same effect: the boss hit, the plain hit, the fallback when the boss check fails, and the tile hit. Each spawns impactParticles at transform.position with Quaternion.identity and casts the result with (GameObject). The other scripts, such as TeteControl, MovingTile, Items, BossControl, EnemyControl and PlayerControl, use "as GameObject" instead. The cast only exists because of the old non-generic Instantiate that returned Object. The prefab fields are probably typed as GameObject, so the generic Instantiate<T> overload should return GameObject directly, and the cast can go. That is cleaner than standardizing on one cast style. It also avoids the silent null that "as" would produce if a field's type ever drifted. I should confirm each field's declared type, because if one is declared as Object, dropping the cast won't compile.

Behaviour must not change. That covers parenting the particles to coll.transform on a boss hit, the MovingTile tag check that decides parenting, and the Destroy lifetimes (2f for these particles, 1f for popups). Superpoo and the other scripts get the same edit so the style is consistent. There is no logic to unit-test. A compile check, plus play-testing hits on the boss, tiles and enemies, should show the effects spawning and despawning as before.